The `ModelConverter.ToUiModel` parameter named `isDeviceAction` does not say what it does. Batch radio operations pass it so that the resulting UI model has its validator attached. The parameter should be named for that effect, so call sites read correctly and are not misused.

In the batch-operation code, both the legacy path and the update path call `ModelConverter.ToUiModel(..., isDeviceAction: true)` when turning a `RadioSummary` into a `RadioBase`. The legacy path then sends it through `NotifyViewCacheAddItems`; the update path sends it through `NotifyViewCacheUpdateItems`. As I understand the converter, the flag only controls whether a validator is set on the model. "Device action" describes the caller's situation, not the behaviour. I'll still confirm that in `ModelConverter`. I'd rather rename the parameter to `setValidator` than add a second flag or an overload, because the meaning stays the same and only the name was misleading.

Because these callers use named arguments, the rename breaks every call site that passes `isDeviceAction:`. Both calls here must switch to `setValidator: true`, and other callers elsewhere probably need the same edit; a project-wide search will find them. Positional callers are unaffected. A test should pin down that `ToUiModel` with `setValidator: true` yields a `RadioBase` whose validator is set, and that it is unset when the flag is false.